The node receive loop leaks timers. Every read races against a silence timeout, and when data arrives first the timeout's timer keeps running until it expires. At thousands of reads per second, live timers pile up and waste memory and CPU. The loop should release each timeout once its read finishes, and the timeout behaviour should stay the same.

Right now each loop pass computes `wait` from the `alive` stopwatch, starts `stream.ReadAsync`, and races it against `Task.Delay(wait)` with `Task.WhenAny`. When the read wins, that delay is never cancelled. Its timer stays registered for up to the full 10 or 5 seconds. With many reads a second, thousands of pending timers sit in the timer queue at once.

I'll give each pass its own `CancellationTokenSource`, pass its token to `Task.Delay`, and cancel it right after `WhenAny` returns. A `using` block disposes it. That removes the timer as soon as the read ends. Sharing one source across passes won't work, because a cancelled source can't be reused. The checks after the race stay as they are: `done != read` still means a timeout, and we only then await `read`. Cancelling after the delay has already won does no harm. A test should show that a steady fast stream does not build up pending timers, and that silence still throws `TimeoutException` with the same messages.